Every method and property accessor in the logging class carries an explicit attribute that forbids the JIT from inlining it, and the same marking appears throughout the other helpers in the library. This makes trivial getters and setters real calls on every access, which undercuts a class meant for high-speed logging and adds a lot of noise to the source. I want these members to be ordinary methods again. The JIT should be free to optimise them as usual, and the public API and runtime behaviour should stay the same.

Right now every member of Ex_HighSpeedLog is decorated with MethodImpl(MethodImplOptions.NoInlining), written out with its fully qualified name. That covers both accessors of LogFile, DateTimeFormat, PrefixChar, BufferSize, LineEndChar, EnableLogDirectory and LogDirectory. It also covers all four constructors, OpenLog, ColseLog, the private LogWriterThread, WriteLineLog and WriteLog. None of these methods does anything that depends on its own stack frame. The accessors just read or assign a backing field, and the LogDirectory setter trims its value. Nothing in the class explains why inlining is blocked, and I have no reason to keep the block.

The cost is concrete. Each property access becomes a real call instead of a field load. WriteLineLog and WriteLog call OpenLog on every write, so the hot path pays call overhead for no benefit. The attribute also hides the actual logic under repeated boilerplate. The same pattern runs through the rest of the library: Ex_Form, the encoding extensions, the file helpers, Ex_Byte and the hex and serial conversion helpers. So I treat it as one sweep, not a fix to a single class.

I could swap NoInlining for AggressiveInlining on the hot members. That is a different hint, though, and AggressiveInlining is probably not available on every framework version this library may target. It would also keep the clutter. I could also strip the attribute only from the accessors and leave it on the heavier methods, but then the code would still be inconsistent for no stated reason. The cleanest choice is to drop the attribute everywhere and let the JIT apply its normal heuristics. Most bigger methods, like OpenLog or LogWriterThread, probably will not be inlined anyway, and LogWriterThread runs as a thread body, so inlining does not matter for it at all.

One behavioural effect of allowing inlining needs a check. Stack traces and anything that inspects the call stack can look different once frames get folded in. That includes StackFrame, StackTrace and Assembly.GetCallingAssembly. I still need to search the project for callers that rely on these methods appearing as distinct frames, for example code that reports the calling method's name in a log line. If something does depend on that, only that member should keep the attribute. In this class the attribute is always written fully qualified, so there is probably no using directive here to remove, but I will check. In the encoding, byte and conversion files, the System.Runtime.CompilerServices using exists only for this attribute and can go with it. I will confirm that nothing else in those files needs that namespace before removing it.

Beyond that, nothing else has to change. Signatures, visibility, the ColseLog spelling and the bodies all stay as they are, so callers keep compiling against the same API. The files not covered here need the same treatment, and I will grep for the attribute in both its short and fully qualified forms to make sure none remain.

For tests, the useful checks pin behaviour, not speed. Each property should round-trip its value. LogDirectory should still come back trimmed. Each constructor should still default logDirectory to the Log folder under Application.StartupPath. WriteLineLog and WriteLog should still return true after a successful OpenLog and produce the expected output. The byte, hex and encoding helpers should return the same results as before. A small reflection check over the SharpExModule types can also assert that no method's implementation flags include NoInlining, so the marking does not creep back.